When a view is pushed or replaced while the current view is still fading out or fading in, the navigation stack and what is on screen can get out of step. A view can be left visible that the stack does not hold. Such requests should be ignored, so the stack always matches the views actually shown.

The view controller animates its transitions. PushView fades the current view out and the new one in, PopView fades back, and ReplaceView swaps the top view. Nothing probably blocks a second PushView or ReplaceView that arrives mid-fade. The new request starts its own fade on top of the unfinished one. The stack count and the view left visible then disagree, and the extra view can stay on screen with non-zero alpha. I need to check the controller for a transition-in-progress guard. A queue would be more complex and could surprise callers, so the simpler choice is to reject push and replace while any fade runs, either out or in.

Two phases matter: the outgoing fade and the incoming fade. The incoming view also fades in after a pop, so replace must be rejected during that phase too. The test should cover three cases. A push during A's fade-out and another during B's fade-in leave two views with B current and C at alpha 0. After a pop, a replace during A's fade-in leaves A current and C invisible.